Device, along with the other shared record-shaped classes, does not carry the F# record metadata. F#-aware serializers and reflection tools therefore do not recognise it as a record with ordered fields. Device should be seen as an F# record whose fields come in a fixed order: Name, DeviceId, PublicKey, DeviceType, IsOnline. That way it serializes and reflects the same way on both sides of the bridge.

Device today is a sealed class with five internal backing fields and read-only properties. It implements equality and comparison by hand, but nothing marks it as an F# record. F# reflection (FSharpType.IsRecord, GetRecordFields) and serializers that depend on it probably treat it as an ordinary object. They may then serialize it differently from the F# side or fail to rebuild it through the constructor. The fix is to put CompilationMapping(SourceConstructFlags.RecordType) on the class. Each public property also gets CompilationMapping(SourceConstructFlags.Field, n), with n matching the constructor parameter order 0 through 4.

I'm not changing the class shape or its equality logic, only adding attributes, so existing callers stay as they are. The same tagging has to go onto SignedMessage<T>, ShareMember, SharedWithMe and TokenResult, and onto new record types such as PeerId and RTCSessionDescription. The field indices must line up with the constructor arguments, because F# reflection builds the object positionally. A test should check that FSharpType.IsRecord(typeof(Device)) is true. It should also check that GetRecordFields returns the properties in constructor order, and that a serialize/deserialize round trip produces an equal Device.